In the garage, the upgrade, action and instant buttons fly in only once. When the player switches to another item, or a crate steps through its contents, they do not animate in again, so a new item feels unfinished. Opening a crate is also inconsistent. Contents that no category shows, such as weapons, silently get their part and a message instead of being shown like everything else. The scene light is switched off by separate code rather than being hidden with the other chest-opening objects. Each crate item should be presented the same way, and the buttons should come back for every item.

When an item becomes active, the code points the follow camera at it, fills the lock panel and calls ShowItem, but it never asks the buttons to animate again. The item behaviour has no reference to the UpgradeButtonsBehaviour at all. I will give it a public field for that behaviour and, once the item is shown, invoke its Show after a delay. The delay matters because the buttons position themselves 0.05 s after their Start, and calling Show earlier would animate from the wrong place. So I use 0.1 s. The scene setup has to assign the field from the object it already builds for the buttons, or the invoke runs against nothing.

The crate coroutine hides HideOnChestOpening, then turns off Controller.DirectionalLight by itself, and relies on UnlockDone to turn the light back on. It would be cleaner for the setup to put the sun into HideOnChestOpening, so the existing loop hides it and I can drop the direct call. I will rewrite the comment before SendMessage("UnlockDone") to say that UnlockDone restores the light and that the scene reload undoes the rest. Inside the loop, a check against Controller._categories skips items that no category shows: it bumps Parts and posts a message instead. Without that check, every content goes through SetActiveItem, the delay and UpgradeButtonClick, and System.Linq is no longer needed. I still need to confirm that SetActiveItem and the part grant work for weapons. If they do not, those crates would now break.

A test should open a crate that contains a weapon. It should check that every content gains exactly one part, that the buttons animate in for each item, that the light is back on after the reload, and that no errors are logged.